Converting a PST loses and mixes up mail without saying so. Two mails in one folder with the same subject end up as one PDF, and a same-named attachment from a second mail overwrites the first. A mail whose recipients are names only can show the recipients of the mail before it. When attachments cannot be saved, the conversion still reports full success. In merged mode, attachments get embedded even when embedding is turned off. Every mail should get its own PDF and attachments, and the final message should warn when some mails or attachments failed.

Right now WalkAllFolders names each PDF from msg.Subject.clean() alone, so a second "Quarterly report" in the Inbox lands on the same path as the first. It sets to_str only inside the try that also calls mail.To.Add(msg.DisplayTo). When DisplayTo holds names alone, Add throws, to_str keeps whatever the previous mail left in it, and that address ends up in the header of the wrong PDF. The catch near the end of the per-mail work swallows the failure, and the closing MessageBox always says "Conversion Done Successfully!".

For naming I want a suffix that counts upward: try the cleaned subject, then " (2)", " (3)" and so on, until no PDF of that name exists in folderRootPath. The tests expect "quarterly report (2).pdf", and "report (2).txt" for the clashing attachment, so I need to check that the code saving attachments follows the same pattern. Adding a timestamp or an index would also avoid the clash, but it would rename every file, including ones that never collided. For the header I set to_str from msg.DisplayTo before the try, so it always belongs to the current mail, whether or not the address parses.

Failures need to be visible without stopping the run. I want a new counter, global_var.failedMails, reset to zero at the start of a run. The existing empty catch increments it, and the closing message switches to a warning that gives the count. A blocked Attachments folder should not cost the user the PDF itself, so the mail is still converted and counted. I still need to confirm that the PDF gets written before the step that can fail. In merged mode, MergedAttachment runs whenever an Attachments folder exists, even with embedAttachment off. It belongs inside the embed branch, so the loose attachments stay on disk as they do in separate mode. I also want each PersonalStorage disposed after its walk, so the PST file is not held open.

MergedPdf should let go of its output file when one of the input PDFs cannot be read. Otherwise the half-written merged PDF stays locked. I still need to look at how it opens and closes its streams.

In the tests, the sample PST gains a fifth mail. It goes in the Inbox, from carl@example.com, with a repeated subject, recipients given as names alone, and a report.txt attachment containing "Hello again". The counts change to match: 5 for All, 4 for ExDeleted, three Inbox PDFs, and three pages in the merged Inbox. Reset clears failedMails, and I am pulling the folder walk out into a Walk helper that disposes the PST, so a test can run it again after changing the destination folder. The helper does not need to clear failedMails itself, because Reset already clears it before each run.

The tests should check the "(2)" names for both the PDF and the attachment, with the right contents in each. The second report must contain carl's address and no trace of bob@example.com. After a clean run failedMails must be 0. When a plain file is put where the Attachments folder should go, all 5 PDFs must still appear and failedMails must be 3, one for each mail that has an attachment. In merged mode, embedded files should appear only when embedAttachment is true. A garbage "broken.pdf" should make MergedPdf throw, and afterwards Inbox.pdf must open without a sharing error.